The test classes in the MelleVel test suite label themselves and their tests with job numbers from a planning list. Examples are "Jobs 43-57" in a class summary and "45:" or "48:" at the start of test comments. Those numbers mean nothing to anyone reading the tests without that list. They also drift out of date as the list changes. In a few places one number heads several unrelated tests. The summaries and comments should describe only the behaviour under test, with no job references. That keeps them readable and accurate on their own. The test code itself stays unchanged.

In ServiceJobsTests the class summary opens with "Jobs 43-57:". Nearly every test comment in the class starts with a number followed by a colon, such as "43:", "44:", "45:", "46:", "47:", "48:", "50:", "54:" and "57:". After the number comes a plain description of what the test plays through, for example sync asking to connect first, an operator gift arriving at the next start, a community code's coins at an event, or reminders scheduled on quit. The description carries all the meaning. The number is only a cross-reference to an outside job list that the code never refers to.

That cross-reference is what needs to go. A reader of the test cannot look it up from the code, and the grouping it implies is already uneven. "45:" heads four separate tests about operator gifts, global gifts and checking gifts. "48:" heads reminders and the push token together. If the job list is renumbered or retired, every comment silently becomes wrong. Several sibling test classes follow the same pattern: StartupJobsTests ("Jobs A 2-11"), RewardJobsTests ("Jobs 20-27"), MonetisationJobsTests ("Jobs 28-36 (and 18's partner boost)"), LocationJobsTests and FarmJobsTests (which mention "JOBS.md" sections). So the cleanup should cover all of them together rather than leave the suite half-numbered.

I could instead rewrite the numbers into links or section names, but that keeps the dependency on an external document. I could also move them into xUnit traits, which would make them machine-readable, but nothing in these tests asks for filtering by job. The simplest change that removes the staleness is to drop the prefix and keep the prose exactly as it is. For the summary, "Social, service and background jobs, played from the program's start." still reads correctly once "Jobs 43-57:" is gone. I keep the word "jobs" in the class names and in the summary text, because there it describes the kind of work being tested, not a list entry.

The edge cases are all about wording. Multi-line comments, such as the one about two players on one server, only lose the prefix on their first line. The continuation lines already stand alone. Each remaining sentence begins with a lower-case word; I leave that as it is rather than re-capitalise and widen the edit. Comments that carried two numbers, such as "28, 30:" in MonetisationJobsTests, lose both. The comment beginning "18:" in that class also loses its number, even though it cites a job from the farm range. That mismatch is exactly the kind of confusion this cleanup removes. I should also search the other test files for any leftover "Jobs" or "JOBS.md" mentions, and for tests between the ones listed here that may carry numbers such as 49, 51, 52, 53 or 56.

No method names, attributes or test bodies change. Every [Fact], assertion and AssertNoExceptions call stays where it is, so the tests' behaviour is identical. The summaries stay inside their summary elements, so any XML documentation output keeps its structure.

Because this touches only comments, no new test is needed. What matters is that the project still builds and the existing facts still pass unchanged. A quick text search across the test project for a number followed by a colon at the start of a comment, and for "Jobs " in summaries, should confirm that none remain.